In the workflow designer, validation errors on a rule's calendar settings are never tied to the calendar tab. The tab lookup uses literal text keys that cannot match real object paths, so users are not taken to the calendar tab to fix the problem. Calendar errors should resolve to that tab, the way PIAttributes errors do. Clearing the form should also drop the selected rule.

GetDicValidaTab builds a map from an object path to the tab that hosts that part of the rule. For the calendar it adds six entries whose keys are string literals such as "currentSelRule.ObjectPath\\Calendar.Mode". The name currentSelRule sits inside the quotes, so nothing is evaluated. No real validation path can equal these keys, and the calendar tab is never matched. The PIAttributes entry just after it does it properly: it reads currentSelRule.PIAttributes.ObjectPath. I'll do the same for the calendar and use a single key, currentSelRule.Calendar.ObjectPath, mapped to tbCalendar. I'm assuming the lookup matches on that object's path rather than on each field's path. That needs a look where the dictionary is consumed, probably as a prefix or parent match.

Reading the path now dereferences currentSelRule and its Calendar, so both must be set whenever this runs. That is also why the clear branch in the enable/clear routine should reset currentSelRule to null, so no stale rule outlives a cleared form. Callers of GetDicValidaTab still need checking to confirm they never run with no rule selected. A test should check that a calendar validation error selects tbCalendar.